On the project member page, saving a member's info (such as the leader flag) acts on whatever member ID is posted back. Any logged-in user can therefore change an entry they do not own, including someone else's leader status. The save should only apply to a member listed on the current page whose user is the person logged in, unless that person has full role power. Separately, a full name with quotes breaks the thumbnail link's title.

Right now `lnbSaveInfo_Click` only checks that `txtInfoID` is non-empty. It then loads that member, sets `IsLeader` from `cbLeader` and saves. Nothing ties the ID to the project being viewed or to the current user. So a staff member who posts back another member's ID with the checkbox unchecked clears that person's leader flag. The grid already holds what I need: each row has `lblID` and `lblUser`. I will loop over `GridView1.Rows` and allow the save only when a row's ID matches the posted ID and either its user equals `Session["UserID"]` or `ViewState["RolePower"]` is 100. Re-querying the member from the database would also work, but the grid already reflects what this user was shown for this project. One caveat: if the grid pages, members on other pages won't match, and the `(int)` cast assumes RolePower is always stored in ViewState. That is probably set on load, but it needs a look. While I'm in the row binding, I'll pass `lblFullName` through `HttpUtility.HtmlAttributeEncode` for the fancybox title so names with quotes keep the markup intact.

For the test, I'll pull the staff login into a helper and reuse it. The admin sets the leader flag, and a staff user who is not a member opens the same page and posts save for that member ID without `cbLeader`. The flag must still be 1.